The local transaction date-time sent in each request is wrong for afternoon and evening transactions: a payment made at 15:30 goes out as 03:30. The request must carry the true 24-hour local time, so the receiving side can match and reconcile transactions correctly.

When the request is built for each item, DateTimeLocalTrxn is formatted from item.Date with "yyMMddhhmmss". In .NET, "hh" is the 12-hour clock, and there is no AM/PM designator in the string. So 03:00 and 15:00 both come out as "03", and noon comes out as "12" just like midnight's "12". Everything from 13:00 onward is reported twelve hours early, and the two halves of the day are mixed up. The fix is to use "HH", the 24-hour specifier, and keep the rest of the pattern. The field layout (two-digit year, month, day, hour, minute, second, twelve characters) stays the same.

Adding "tt" would not help, because the field is a fixed numeric timestamp. ToString still uses the current culture, but with only numeric specifiers that should not matter. It would be worth a quick search for the same "hhmmss" pattern elsewhere in the project. A test should pin down that 00:05 formats as "00", 12:00 as "12", and 15:30:45 on a known date as "...153045".